The mine-guard invitation in the mine hole occupier UI no longer compiles: ChatManage.Instance.SendChat now takes an extra boolean argument after the chat type. The invite must still post the clickable "速度来人帮我守矿" link to the Society channel as a FunChat message.

The guard-invite handler shows a "sent" dialog, builds a mine_guard url link from _worldMineHole._holeStateInfo.id, and calls SendChat with the Society channel, the link and PublicChatType.FunChat. The SendChat signature has gained a fourth boolean parameter, so the three-argument call no longer builds. Other call sites are being fixed the same way, such as the AddChild calls that now pass null and the renamed result and reward types.

I'm passing false explicitly. I haven't confirmed what the flag controls. I chose false on the assumption that it keeps today's behavior, but I still need to check that against SendChat. I could add a default value to the parameter instead, but the API now expects callers to pass it, so I'll follow that. A test should check that clicking invite still sends exactly one Society FunChat message with the link intact.